In the undo/redo path of AppRepository, the local holding the serialized layout snapshot is called `text`. That name says nothing about what it holds, and the value is both deserialized and stored as the saved layout baseline. It should be named for what it is, with no change in behaviour.

When undoing or redoing, the code takes the last entry from the source stack and picks `entry.After` for redo or `entry.Before` for undo. It deserializes that string into a `LayoutSnapshot`, builds a deep copy of `Data` through a serialize/deserialize round trip, and copies Pages, Items and Folders from the snapshot into the copy. It then writes the copy and assigns it to `Data`. Last, it sets `_savedLayout` to the same string and moves the entry from source to target. The variable `text` carries that layout JSON through all of it. The generic name hides the fact that `_savedLayout` is being set to exactly the snapshot just applied, so I rename it `layoutJson`.

This is a local rename only. The branches, the order of operations and the empty-source early return all stay the same. Other changes in the project may build on this code, but this piece adds no behaviour, so existing undo/redo tests should pass unchanged. A useful test would confirm that after an undo and then a redo, `_savedLayout` matches the applied entry's After string.